After an access violation, the current request still acts as the session's logged-in user until the request finishes. It should continue as an anonymous visitor. Also, the log-off flag in Session_Start sometimes stays set after the redirect runs, and it should be cleared.

In Session_Start, after `c.Execute(rc)` the code calls `Response.End()` and only then sets `logOffId = false`. `Response.End()` aborts the request thread, so the assignment after it probably never runs and the flag leaks into later requests. I am moving the reset ahead of `Response.End()` rather than wrapping the call in a try/catch. That is the smallest change that guarantees the reset.

In HandleAccessViolation, `Session.Abandon()` only takes effect at the end of the request. The rest of this request can still read `Session["user"]` and act as that user. Removing "user" right away makes it proceed as a visitor. The session's end is still meant to free the user's seat. I need to check that Session_End does not depend on `Session["user"]` to release it, or the seat could stay held. Tests should pin down two things: later code in the same request sees no user after a violation, and `logOffId` is false once Session_Start's redirect has run.